Trim points are saved as frame numbers, but a recording can have gaps in its numbering. When a saved start or end number has no frame, the trim should snap to the nearest frame inside the kept range. Start moves forward, end moves back, and numbers past the end clamp to the last frame.

TrimStartIndex and TrimEndIndex resolve the saved TrimStart and TrimEnd numbers through IndexOfNumber on every use. They pass a boolean named `first`, true for the start and false for the end. That name says nothing about what happens when the number falls in a gap, which is the case that matters. With frames 1, 2, 5 and 6 and a stored 3, the start has to land on index 2 (frame 5) and the end on index 1 (frame 2). A stored 9 that is preferred forward should clamp to the last index. I'm renaming the flag to `preferAfter` so each call site reads as the direction it snaps, and I'm checking that IndexOfNumber does exactly this.

TrimEndIndex keeps its Math.Max against TrimStartIndex. A start and end that both sit inside the same gap can resolve crossed, and this clamp keeps at least one frame. Tests should pin the gap cases both ways, an exact match, and the past-the-end clamp.